When a scene is unloaded and the unload is waited for (the async path), the scene unload event reports a scene that cannot be identified, with no valid name. Listeners should receive the scene that was actually unloaded, whether or not the unload is waited for.

UnLoadSceneCoroutine starts UnloadSceneAsync. When i_IsAsync is true, it yields until the operation finishes. Only then does it call OnScene_UnLoaded with SceneManager.GetSceneByName(i_SceneName). By that point the scene is gone, so the lookup by name probably returns an invalid Scene, and listeners see an empty name. The non-waiting path happens to work because the lookup runs in the same frame, before the scene is removed. That accident is what the existing comment describes.

My fix is to look the scene up once, before starting the unload, and pass that Scene value to OnScene_UnLoaded. This works for both paths. I considered passing only the name, but that would change the ISceneEvents signature, so I am keeping it. A test should register an ISceneEvents listener, unload "Game" with the waiting flag set, and assert that the listener recorded exactly the name "Game".